The angle-wrapping formula in AngularInterpolation is written out twice: once when unwrapping control points and once when normalising the interpolated result. A single shared definition is wanted, so the two uses cannot drift apart and behaviour stays unchanged.

Right now the loop in the control-point method takes each consecutive difference and subtracts 360 times Mathf.Floor((delta + 180) / 360) from the later point. That keeps each point within a half turn of the one before it, so the spline goes the short way around. Interpolate then applies the same floor expression to the spline output to bring it into [-180, 180). Both places hand-code the expression, so a fix to one could easily miss the other.

I'll pull the expression into one protected static helper and use it in both places. The loop then reads as the previous point plus the wrapped difference. That is algebraically the same as before, though the float rounding may differ very slightly. The boundary stays the same: a difference of exactly 180 still maps to -180. A test should check that 170 followed by -170 becomes 170 and 190, and that interpolated values always land in [-180, 180).